A ghost that collides with everything and sits past x = ±9 while already heading back toward the centre keeps flipping direction every frame and gets stuck at the border. Stopping a ghost also only fully halts it when its mass is 1. The ghost should return at its patrol speed, and stopping should work at any mass.

Right now the border check for CollideWithEverything ghosts calls changeDirection whenever body.Position.X is above 9 or below -9, and it ignores which way the ghost is moving. So a ghost that is past the line but already turned back inward flips again on the next frame, and again after that, and it oscillates in place. I need to gate the flip on heading. It should fire only past +9 while not IsLeftDirection, or past -9 while IsLeftDirection. Then a ghost crossing outward turns once, and a ghost coming back is left alone.

The stop routine applies an impulse equal to minus the velocity. That cancels the motion only at mass 1, and the comment beside it says exactly that. An impulse changes momentum, so I scale it by body.Mass. The player's DestroyAllForces applies plus the velocity rather than minus it, so it gets the same fix with the sign flipped. A test should place the ghost at 9.5 heading left and run some frames. It should then check that X drops below about 9.2 and that the velocity is the patrol value, -2 divided by the mass.